The calculator forms still reach the shared helpers through the `NumberChecks` class: title setup, the row-limit check, and lenient number parsing. The rest of the project calls these same helpers on `fce`. The forms should use that one helper class as well, so the code builds and behaves the same against a single, consistent utility surface. This matters because mismatched helper names across modules cause build breaks and confusion about which parsing rules apply. Behaviour must not change: the same titles, the same row limit of 5, and unparsable cells still counting as the given default.

This form currently calls `NumberChecks.TitleForm` when the window opens standalone, which means neither an MDI child nor opened from the calculation. It calls `NumberChecks.HlaskaPocRadku(k.sModul, dgvOperace, 5)` before opening the entry editor. It uses `NumberChecks.IsDouble2` to parse the strip length with 1000 as the fallback and to add up the TBC and TAC cells with 0 as the fallback. The sibling forms in the SyroTro namespace are being moved onto `fce` for exactly these calls. Another module is also dropping its own helper class in favour of `fce`. So this file has to follow, or it ends up as the odd one out in the codebase.

I'm doing a straight one-for-one swap of the class qualifier and leaving the arguments alone. That keeps the semantics as they are. I don't want to inline the parsing or change the fallbacks while I'm here. That would alter behaviour in ways that need to stay exactly as they are: a 1000 default for length, 0 for the totals, and thickness and count still going through `double.Parse`, which throws on bad text. Those should be reviewed separately. I need to confirm that `fce` exposes `TitleForm`, `HlaskaPocRadku` and both `IsDouble2` overloads, the string one and the object one, with matching signatures. I also need to check that nothing else in this file still refers to `NumberChecks`.

For a test, the key things are these. `fce.IsDouble2` must return the supplied default for empty or unparsable input, including a null cell value. `HlaskaPocRadku` must still return false once the limit of 5 is hit, so no editor opens. And the TBC/TAC sums for a grid with a blank row must match the previous totals.